In the SSL stream read path, the temporary array that receives bytes from SSL_read has the opaque name `buffer_2`. It sits right next to the caller's `Buffer` and is easy to confuse with it. I want the name to say what the array holds, so the copy into the caller's buffer is easier to follow, with no change in behaviour.

The read method allocates an sbyte array sized to Count and passes it to OpenSSL.SSL_read along with a bytesread out-value. If the reported count is at most Count and error is positive, it copies each byte into the caller's Buffer starting at Offset and returns the count. The array is currently named `buffer_2`, which sits beside the parameter `Buffer`. That makes the copy loop read like one buffer being copied into itself. Renaming the local to `received` makes the loop read as "received bytes go into Buffer".

I considered dropping the temporary entirely and reading straight into Buffer. That would alter how the sbyte/byte interop and the offset handling work, though, and I want this to be a pure rename. The array is local, so only its declaration, the SSL_read call and the copy loop mention it, and nothing outside the method needs to change. Existing read tests should pass unchanged. A useful check is a read with a non-zero Offset, confirming the bytes still land at Offset onward and the returned count is the same.